The report tests exercise the printed reports but nothing covers the live transaction monitor or the e-mail alarms. A regression there would not show up until a site misses an alert. I want tests that use the windows the way an operator does. The monitor should show newly collected rows through the saved filter, flag the configured alert, let the alarm sound be acknowledged, ask for a download and clear its list. After a collection, an alarm configured in the e-mail window should reach the cabinet's SMTP server as exactly one message with the right sender, recipient and details.

The tests in this class build a cabinet with FillCabinet and drive the forms through their controls using Ctl. There is no test for frmTrans, the TransactionConfig filter window, frm_EMail_Config or Email_Alm_Mgr. These are what a guard relies on during a shift, so I am adding a region for them. The tests stay at the level of the user: click the buttons, tick the boxes, and check what the list shows or what leaves the machine.

For the monitor, the problem is making rows appear "new". The window seems to pick up rows beyond the last transaction index recorded in the .kpi, the same way SCM's collection bot moves that index forward. So I need a small private helper that stores the rows through StoreTransactions, closes the connection, and calls SetLastKWTransactionID with the highest ID. StoreTransactions is handed a trailing Nothing, which I expect it to treat as the end of the batch; that is worth checking against its loop. An alert rule for removals of key 5 goes straight into KW_Static (StaticVarID 10, N1 = 5), because no window here writes it.

The monitor test checks these things in order. The list starts empty after Init. Unticking F3CB_b in the filter window and saving with Button1 hides the type-3 door row. The two rows that remain show their description in subitem 6 and a marker in subitem 8. The key-5 removal shows "9" there and the other row shows "0"; I read this as the alert flag, but the exact meaning of the value probably needs a look in frmTrans. Next, invoking TransTimer_Tick by reflection (it is private) must enable CancelSound_Cmd. Clicking it must disable the button, and a second tick must not enable it again, so an acknowledged alert stays quiet. Button1 on the monitor must raise ReqKWFunctStart with DOWNLOAD_TRANSACTIONS and the cabinet name. Clear_Cmd must empty the list, and a later collection must show only the new row. I force CancelSound_Cmd to disabled before the first tick so that the assertion really proves the tick enabled it.

For the mail, System.Web.Mail always connects on port 25, so I cannot point it at an arbitrary port. Instead I listen on port 25 of a random 127.0.x.y address and write that address into the .kpi as SMTPServer with EmailAlert TRUE. This avoids a clash with a real mail server on the usual loopback address. Mocking the sender would be easier, but it would skip the envelope that the server actually receives, and that is the part that breaks. The sink is a background thread that answers 250 to each command other than DATA and QUIT, collects the DATA section up to the lone dot, and records each message under a lock. It is stopped in a Finally block.

The mail test configures everything through frm_EMail_Config. It ticks RemoveKeyCB, checks only the "Front door" entry in the list, and saves. Then it selects the addresses tab (the text boxes may need their tab page to have been created), fills in the recipient and sender, and saves those. It then feeds Email_Alm_Mgr one matching removal and one that does not match.

The assertions are exactly one message, MAIL FROM and RCPT TO matching the entered addresses regardless of case or an optional space, and a body naming KW1, 4321 (probably a value FillCabinet gives the cabinet, worth confirming) and "Front door". One risk is timing: Test_For_AlertNotification sends synchronously, so the message should already be stored by the time the call returns, but if that proves flaky I will add a short wait.